Site objects that compare equal through Equals (same connID and siteID) still fail to group or match in dictionaries, hash sets and LINQ grouping or distinct calls, because their hash codes differ. Also, the site's name is missing when a Site is serialized through data-contract serialization.

Site overrides Equals to compare connID and siteID, the same pair EditID is built from, but it keeps the default reference-based GetHashCode. Two distinct instances for the same site can therefore land in different buckets, so HashSet, Dictionary keys, Distinct and GroupBy treat them as different. The doc comment even admits this. The fix is a GetHashCode over exactly the fields Equals uses. I combine them with the usual multiply-by-397 and XOR inside unchecked, so overflow wraps rather than throws. Hashing EditID instead would tie the hash to however that string is formatted, so I use the integer fields directly. The comment has to change to say the two methods now agree.

Separately, siteName carries a JsonProperty but lacks DataMember. If the class is a data contract, the name is probably dropped, so I add the attribute. A test should check that two separate Sites with equal connID and siteID have equal hashes and collapse to one entry in a HashSet.